The rabbit game's test class, RabbitJobTests, prefixes every test method with a job number from R1 to R13, and its class summary names that range. These numbers tie the tests to an outside numbered list. That list is not part of the code, and a gap, a reorder or a new job makes the numbers wrong or misleading. The egg-catcher and Wack A Shark suites have the same kind of prefixes. The tests should be named by what they check, so that the names read on their own and need no renaming when jobs change.

Right now each fact in RabbitJobTests carries a code ahead of its description: R1_LevelSelect_…, R2_Loading_…, and on through R13_Save_…. The class summary says the tests cover "jobs R1–R13". The descriptive part after the prefix already says what each test checks, for example R8_MissedRabbit_ARabbitLeavingTheFieldIsReplacedAndSaysMissedMe. So the number adds nothing except a pointer into a numbered job list kept somewhere outside the class.

That pointer is the problem. The numbering only makes sense while that list keeps the same order and count. If a job is split, dropped or inserted, either every name after it has to shift, or the names stop matching. A reader in a test runner also sees "R10" and has to look it up. The egg suite (E1–E14) and the shark suite (W1-W15, which names jobs.md in its summary) share this scheme. I'm treating all three together so the suites stay consistent, and this class is the rabbit part of that.

Another option would be to keep the numbers but move them into a trait or a comment, so they still link to the list. I'd rather not. It keeps the same coupling, just less visible, and nothing in the tests needs it. The simplest fix is to strip the "Rn_" prefix and leave the rest of each name exactly as it is. Keeping the remaining text unchanged also keeps runner output and any name filters easy to map from old to new.

One name needs a check: R10_ClockCountsDownStandsStillWhilePausedAndFailsAt0_WobbleRocksAndRests has no area word before its first underscore like the others do. Once the prefix goes, it becomes ClockCountsDownStandsStillWhilePausedAndFailsAt0_WobbleRocksAndRests. That is still a valid C# identifier and still reads fine, so I'll leave its wording alone rather than reshape it. The same goes for names containing digits, such as LevelSelect_TapOnAnUnlockedTileStartsThatLevelAndLoadsTheLoadingScene2_5sLater and CatchMe_…WinsLevel10. Those digits describe behaviour, not job numbers, so they stay. After stripping, I also need every name to stay unique within the class. Each original suffix differs, so there are no collisions.

Beyond the method names, the class summary has to stop mentioning R1–R13. It becomes a plain statement that the class covers the rabbit game's jobs, each run through the scripts as a scene joins them. The constructor calling RabbitScene.Fresh() and every test body stay untouched; this is a pure rename. It is still worth a search through the project for anything that refers to these tests by full name, such as a run filter, a script or a doc. It is probably just the job list, which may itself need its numbers dropped or its wording adjusted, but that needs a look.

No new test is needed, since nothing about behaviour changes. What the suite has to show afterwards is the same result as before: all thirteen rabbit facts still found by xUnit and passing under their new names. The egg and shark classes, renamed the same way, should build and run alongside them, and there should be no duplicate method names in any of the classes.